The step editor's save path still refers to step kinds and limit kinds by their old mixed names. Those names come from unrelated test domains such as Wi-Fi, DBC commands and drive cycles. The shared step-type and limit-type definitions are being reworked around battery charge and discharge steps, and the other editor code is moving with them. This file must follow so that it builds again. Each charge, discharge and impedance step should write its current, voltage, power and expression limits and its abort condition exactly as it does today. Condition rows should still be created correctly.

Today this view model builds DBC and SMBus condition rows as StepItemModel instances of StepType.type.CndIfStart, and each one takes its parent's Index. When it turns an item into a raw step, a switch sends one group of step types into the limit mapping. That group is CC, CV, Floating, Write, Read, Next, End, ProbeResetting, UDDS, NEDC, WLTC and the three Nonlinear kinds. Inside that branch, slot 1 handles several limit types. ratecurr becomes limitRate and is also turned into a current through MultCap, stored via the mA conversion. curr, volt, vr and pow write the matching limit directly. ExpressionCurrUp becomes a CompareHigh expression and ExpressionVolt becomes a CompareLow expression. Slot 2 handles volt, ExpressionVolt and vr, and slot 3 handles auxvolt. Control writes ctrlValue. The abort section then maps dura, ratecutoff, currcutoff, voltcutoff, cap, eng and dvcutoff.

The need comes from the enums. The other editor code now uses names like CCChg, CVDChg, CCCVChg, Goto, Cycle, LimitRate, LimitTime and LimitTemp. The template selector also treats a fixed set of fourteen types as normal steps: CCChg, CCDChg, CVDChg, CVChg, CCCVChg, CCCVDChg, PCCCVChg, CPChg, CPDChg, CPCVChg, CPCVDChg, DCR, DIR and EIS. The old names in this file will stop compiling. More to the point, the group of types that gets limit handling on save should be the same group that gets the normal step editor. If the two drift apart, a row could show limit fields that are never written.

So I rename as the enums dictate. Condition rows become StepType.type.If, and the limit switch lists exactly those fourteen types. Control becomes Ctrl. The limit and abort branches keep their logic but use LimitRate, Current, CurrExpression, Volt, VoltExpression, IR, Power and AuxLimitVolt. For the abort they use LimitTime, CutoffRate, CutoffCurr, CutoffVolt, LimitCap, LimitEng and CutoffDeltaVolt. I could keep the old names alive as extra enum members with the same values. But two members with the same value can't both appear as case labels in one switch. Aliases would also keep the confusing vocabulary around, so a clean rename is better.

Behaviour inside each branch should not change. A rate still gets multiplied by MultCap, and text that does not parse still counts as rate 0. The current expression keeps its null check and is still marked CompareHigh. The voltage expression is still marked CompareLow, and in slot 2 it fills LimitExpression2 from the same LimitVoltExpression. Slot 2 still wins over slot 1 when both set voltage or IR. An abort duration of "0" is still stored as empty. The real semantic change is which step types get limits on save. Write, Read, Next and the drive-cycle types drop out, and the CC, CV, CP and impedance types come in. I need to check that each old member maps to the right new one, and not just to one whose name looks similar.

Other parts of the project must agree with this. That includes the enum definitions, the view model that fills StepParamType1 on load (it already uses LimitRate), the grid's editing checks (Goto, Cycle, LimitTime, LimitTemp) and the template selector. The Pulse case and the other cases in this switch between the limit branch and the abort section need a look too. Any resource strings or serialisers keyed on enum names probably need checking as well.

A test should build a raw step for each of the fourteen types. It should check the following. Rate 0.5 with MultCap 20 A gives 10 A in base units. An unparsable rate gives current 0. The expression limits get CompareHigh or CompareLow. Slot 2 overrides slot 1. A duration of "0" becomes empty. A type outside the group writes no limits. DBC and SMBus condition rows should come out as If rows that carry the parent's Index.